When a control is excluded from drag/resize (its TargetControls entry is set to False), that choice is lost whenever the resizer refreshes its container. The excluded control becomes draggable again. A user's per-control choices should survive refreshes so that only the chosen controls move and resize.

`UpdateContainer` starts by calling `_targetControls.Clear()`, and it does this even before the designer-host lookup, which throws when `Site` is Nothing. The refresh loop then checks `ContainsKey` to carry over each control's existing flag. Because the dictionary is always empty at that point, the check never matches, and every control is re-added with the default flag. A False set earlier through `TargetControls` is silently reset. The loop also uses `Add`, which throws on a key that is already present. The catch-all would then abandon the rest of the loop.

I will drop the clear and write entries through the indexer. Existing flags are kept, new controls get the default, and no duplicate-key exception can occur. One side effect is that entries for removed controls now linger. I accept that for now. On the editor side, I think toggling checkboxes writes back into the same dictionary while the panel is being built. So the editor should iterate over a snapshot of it, probably taking one with `ToList`. Tests should pin down three things: an excluded control stays put while a targeted one drags and resizes, the final flags read "a=True b=False", and the editor's checkboxes reflect the flags and record a toggle.